The per-cut profit query fails with a division-by-zero error whenever a cut's allocated cost comes out to zero, for example when the total cost is zero, while its profit is not zero. The report should then show a margin of 0 instead of failing, and normal margin values should stay the same.

The query spreads @TotalCusto across the beef cuts in proportion to each cut's share of sales. It computes perc, pcusto (the allocated cost) and lucro (sale value minus pcusto). The margem column is lucro times 100 divided by pcusto, inside a CASE. The CASE currently tests whether lucro is non-zero, but the value it divides by is pcusto. So when pcusto is zero and lucro is not, which happens whenever @TotalCusto is zero and the cut has a sale value, the database divides by zero and the whole query fails.

The fix is to make the CASE test the same pcusto expression it divides by, so zero cost falls through to ELSE 0. When lucro is zero and pcusto is not, the division now runs, but it still gives 0, so those rows don't change. The expressions are repeated inline because this SELECT can't refer to its own column aliases, so I'll copy the pcusto expression exactly. Dividing by @TotalVenda is a separate risk that this guard doesn't cover, and it still needs a look. A test should check that @TotalCusto = 0 returns margem 0 without an error, and that a normal cost input returns the same margins as before.